The patch deployment operations-monitor form, like several other Protect forms, imports namespaces it no longer uses, including ones from the PS.Calvavex libraries. The stale imports add noise and tie the form to assemblies it doesn't need. They should go, so that only real dependencies stay visible, while the form builds and behaves exactly as before.

The file currently imports PS.Calvavex.Data.Interfaces.Manage.Deployment, PS.Calvavex.Data.License.Common, MELRERO.Data.Protect.Products, MELRERO.UI.Controllers.Protect and MELRERO.UI.UserControls.DataSources. As far as I can tell, nothing in the form references types from them, so they can go. I still need to confirm that by building rather than by eye. The subtle risk with removing a using is extension methods: dropping a namespace can silently remove an extension method or change which overload binds, without any error. I'll check the form's calls, especially LINQ-style and data-source helpers, against what remains imported.

The form uses DbAccessLayer, and the intended type is MELRERO.Data.DbAccessLayer. With the remaining imports, that short name is probably ambiguous with, or at risk of binding to, a same-named type elsewhere. Qualifying every use would work but clutters the code. A single alias next to the existing BytesToUnitSymbol alias pins the binding in one place. This cleanup goes with the same pruning in the other Protect forms. The test is simple: the project compiles without new warnings, and the form's deployment views run unchanged.